The test library universal export behaves differently depending on whether columns are requested. When no column ids are given, or none of them match a known column, the table comes back raw and still contains HTML markup instead of the per-format text values. Every export should get the same text handling, whatever columns were asked for.

Right now PrepareTestLibraryUniversalExportDataTable has two early returns. One fires when NormalizeTestLibraryUniversalExportColumnIds yields an empty set. The other fires when the requested ids resolve to no definitions, which the code treats like an empty request. Both return the generated table untouched, so they skip the caption changes and also the HTML-to-text step that the full path applies. The comment even says so. The result is that the default "export everything" case produces different cell content than a filtered export, which is the opposite of what users expect.

I want both early returns to keep all columns and original captions but run the per-format text handling first. I'm pulling that handling into a helper that takes the table and the mode, so it is probably shared with the filtered path. Keeping the early returns is simpler than routing the empty case through the column-selection code. The remaining path likely needs to call the same helper, and I should check that. Tests should cover null columns, an empty array, and only-unknown ids for each mode. They should check that HTML is converted per mode while the columns and captions stay as generated.